When connect is called while another connect is still pending, the second call is only logged and its listener is never called, so the caller waits forever with no answer. The second caller should get a failure through its listener, so every connect call gets a response.

Today connect checks connectInProgress, and if it is set it throws a FenmetoException built from the CONNECT_IN_PROGRESS_ERROR message and catches it at once. The catch only writes "Connection is in progress" to the log, so the exception never leaves the method and responseListener is never called. A caller waiting on the callback simply hangs. The doc comment says so openly. I want the second caller refused, not silently dropped, and the first connect left to run as before.

The smallest fix keeps the throw and catch and names the exception in the catch. If responseListener is not null, I call onFailure with a WLFailResponse carrying UNEXPECTED_ERROR, the exception's message and requestOptions. The null check matters because a caller may pass no listener. The doc comment and the inline comment need to match. The test should send a second connect while the first is pending and expect exactly one onFailure with UNEXPECTED_ERROR and the in-progress text. It should also check that the first connect still finishes and the pending flag is untouched.